The WinRM runner repeats the same literal strings in several places. The PowerShell executable name is typed out separately for ordinary commands and for file uploads. The remote path probe's verdict words ("dir", "file", "new", "absent") are hard-coded in the parser, apart from the transfer script that produces them. If the script and the parser ever disagree on a word, uploads fail with an "unexpected probe response" error, and nothing catches it until it runs against a real host. Each of these values should be defined once and shared by everything that uses it. Behaviour must not change.

Today the runner calls StartCommand with the literal "powershell.exe" in two places. One is the normal command path, which builds its arguments with PowerShellEnvelope.BuildArguments. The other is the upload path in SendFile, which assembles its own -EncodedCommand argument string. The destination resolver trims the probe's stdout and switches on four bare strings. A "dir" verdict combines the path with the file name. With a trailing separator, every other verdict becomes a configuration error, and "file" gets a different message from the rest. Without a trailing separator, "file" and "new" return the trimmed path, and "absent" reports a missing parent directory. Anything else is a transport error.

The real problem is coupling. The probe script in TransferScripts decides which words it prints, and this switch assumes the same spelling. I want the verdicts to be constants owned by TransferScripts, next to the script that emits them. The script should also build its output from those constants, which I still need to confirm or change. Otherwise the constants only move the duplication somewhere else. In the same way, the executable name belongs with PowerShellEnvelope, which already owns the argument encoding. The upload path could be moved onto BuildArguments too, but its flags differ, so I keep that change separate and only share the executable name.

One constraint: the verdicts appear as case labels, so they must be const strings, not static readonly fields, or the switch won't compile. The `case var _ when trailing` guard still depends on its position after the directory case. Swapping in constants leaves the order alone, and the comment explaining the order can stay. The exec command is getting the same treatment for its CappedBuffer sizes. The 64 KiB upload buffers in this file are probably candidates for the same cleanup, which I will consider separately.

A test should run the probe script's output strings through the resolver and check each branch. That means combining the path for the directory verdict, returning the trimmed path for file and new, the two error messages under a trailing separator, the missing-parent error, and the "(vide)" transport error for empty output. A second check should confirm the executable constant still equals "powershell.exe".